The mileage list (and the other list windows) can miss changes other users make. Typing in the search box marks the data as current even though nothing is reloaded, so later edits never appear. A search should only filter; new changes should still trigger a reload.

Right now NoweDane loads the kilometry rows joined to samochod. The search routine applies a RowFilter on cel, then sets aktualnyCzas to DateTime.Now and restarts timer1. The timer probably reloads only when some row was updated after aktualnyCzas, since the other list windows describe it that way. A search never touches the database, so moving the mark forward at search time tells the poll that every change before the search is already on screen. Suppose another user edits a row after the load and I search before the next tick. That edit is then older than the mark and is never loaded.

The mark belongs to the load, so I set it in NoweDane before the query runs. If I set it after the query, a change committed while the select is running would already count as seen. Setting it before means a change in that short window only causes one extra reload, which does no harm. The search routine keeps the filter and the timer restart and no longer touches the time. The other list windows need the same fix.

A test should load the list, change a row's update time from outside, run a search, and check that the next tick still reloads.